The desktop client has three web service references, WinApp_MyService_Service, WinApp_UploadService_WebPrinting and WinApp_WebServer_WebPrintService. Each defaults to a different .asmx endpoint on the local print server at port 8731. The server now serves a single PrintService.asmx endpoint, so out of the box these references point at pages that do not exist. All three should default to that one endpoint, so the client talks to the server without manual configuration.

Today the generated settings class gives each web service reference its own default URL on 127.0.0.1:8731. Those are Service.asmx for WinApp_MyService_Service, WebPrinting.asmx for WinApp_UploadService_WebPrinting and WebPrintService.asmx for WinApp_WebServer_WebPrintService. Since the server now exposes everything through PrintService.asmx, every proxy that falls back to these defaults calls a missing endpoint. The fix is to point all three DefaultSettingValueAttribute values at the same PrintService.asmx path. The property names, host and port stay as they are, so callers don't need to change.

This class is generated from the settings designer. The matching entries in the .settings file and in app.config probably need the same URL, or the next regeneration will overwrite my edit. An app.config value would also override the attribute default at runtime. I should also check that each proxy's web methods really exist on the combined service. The same round of Mono work touches the FormClosing handlers, so they skip calling Application.Exit when the CloseReason is already ApplicationExitCall. That change is separate but ships alongside. To test this, I would check that each setting resolves to PrintService.asmx when no config override is present, and that a call through each proxy reaches the running server.